Saving a time-calculation setting fails with a FormatException whenever the maximum or minimum limit is given as a cluster reference rather than a literal number. The text left in the unused literal field is still parsed as a number. Loading a stored calculation value that lacks a "start-end" pair also throws. Both paths should work, so users can use cluster-referenced limits and open items with incomplete stored values.

Right now the save path calls double.Parse on TimeCalculateMaximumValue and TimeCalculateMinimumValue unconditionally. It then writes each value back through ToString, under the current culture. The existing comment already admits this runs even when a cluster reference is selected. So if CheckMaxCluster or CheckMinCluster is 1 and the literal field holds leftover or non-numeric text, the getter throws. That is pointless, because the locals that follow keep only one of literal or cluster and empty the other. I'll guard each normalization separately, skipping the max when CheckMaxCluster == 1 and the min when CheckMinCluster == 1. One limit can be a cluster while the other is literal, so a single guard over both won't do. I'll also reword the comment so it says that. A literal limit with non-numeric text still throws, and I keep that as is.

On load, the ItemCalculate entry is split on '-' and arr[1] is read blindly. A value with no dash gives an index out of range. I'll assign start and end only when the split yields at least two parts, and otherwise leave the fields untouched. Tests should cover a cluster max with a garbage literal max saving without error, a mixed cluster/literal pair, "999.0" still normalizing to "999", and a stored calculation value without a dash loading without throwing.